Three menu flows give poor feedback. Adding a clan member by name only, with the ID field empty or not a number, crashes instead of sending the request. Email verification errors other than "already sent", such as an address already taken, show nothing, so the user can't tell it failed. The find-password screen shows the server's raw error key instead of its localized text. Each flow should handle its input and show readable feedback.

In the add-clan-member handler, after showing the loading popup, I call DataMgr.gameServer.addClanMember(mem, int.Parse(plyID)). An empty or non-numeric plyID throws a FormatException. That breaks the case where the leader types a name and leaves the ID blank, and the loading popup may be left open. I want to parse leniently and pass 0 when the ID isn't a number. Probably the server then resolves the member from the name carried in mem, but I still need to check how 0 is handled there. I prefer this to blocking the request on the client, because a name-only add is a valid request.

The verify-mail result handler only reacts to an empty error, "EMAIL_SENDING" or "EMAIL_SENT_ALREADY", so anything else, such as "EMAIL_INVALID", leaves the user with no popup. I'll make the last branch a plain else that shows DataMgr.localString(error), and update the comment above it to match. In onFindPassEnd a non-empty msg goes straight into mProfileFrame.msg.text, so it should pass through localString too. Tests should cover three cases. First, adding a member with a name and no ID grows the clan and closes the popup. Second, verifying an email another account already uses shows the localized "EMAIL_INVALID". Third, the find-password check looks for the localized text of "ACCT_NOT_EXIST", not the raw key.